When the group-assignment screen assigns users to a group a second time, users who are already members get inserted again, so the same user appears twice for the group. Re-assigning should leave exactly one membership row per user and group.

Today btnAssignUserToGroup_Click probably writes a row to UserGroupMembers for every checked user under the selected group, without checking whether that user is already in the group. Clicking it twice with the same users checked doubles the memberships, and any query that joins on the members table will then count those users twice. I'd rather have the assignment skip pairs that already exist than delete and re-insert the whole group. Delete-and-reinsert would also drop any members who are unchecked at that moment.

The test selects "admin", checks every user node under the first node of trv_groups, and clicks once. It then selects the group again and clicks a second time. Both clicks must produce no dialog. Afterwards, the counts for UserGroupsID 1 with users 1 and 2 must each be exactly 1. That pins down both that the first click inserts and that the repeat does not duplicate.